When the main tree view is built, each group node (office, student, administrator, accounting, HR, teaching) is filled only when the current user's access right for that group equals the bare number 1. The number means nothing to a reader, and it ties the menu code to how the right happens to be stored. We want these checks written in terms of a plain yes/no access value. The behaviour must not change: a user with a right sees that group's children, and a user without it sees an empty group node.

Today the tree setup adds six group nodes under the root, sets each one's Tag and image indexes, and then checks `m_aDataLayer.CurrentUser.UserAccessOffice`, `UserAccessStudent`, `UserAccessAdmin`, `UserAccessAccounting`, `UserAccessHR` and `UserAccessTeaching` against the literal 1. A match calls the fill method for that group, such as `DisplayOffce`, `DisplayStudent`, `DisplayAdministrator`, `DisplayAccounting` or `DisplayHR`. For teaching, the check loads semesters through a path kept apart from the student semesters. The literal is the only thing in these checks that says what "granted" means, and a comment above the first check has to explain it.

I want each check to compare against the yes member of the `IsTrue` type. C# won't compare an enum with the literal 1 without a cast, so I'm assuming the user's access properties carry that type, or are moving to it at the same time. I still need to confirm that in the user class and wherever those values come from the database. A gentler option would be to keep the int properties and compare against `(int)IsTrue.yes`, but that keeps the loose int in the model. It also lets any other number, for example 2, slip through as "no" without anyone noticing. The grid header code is getting the same kind of cleanup, with spans and fixed rows and columns tied to `c_RowsHeader` and `c_ColumnsHeader`, so comparing against a named value fits that direction.

The main edge case is how stored values map onto the enum. If `IsTrue.yes` has the underlying value 1, the stored rights keep their meaning, and anything else still leaves the node empty. That matches the existing comment, "Only the value 1 grants access." I should check the enum's numbering, because if yes isn't 1, saved rights would quietly flip. I also need a look at every other place that reads or sets these properties, such as a user editor or a login loader, so they all use the same type. The comment may need rewording once the value has a name.

A test should build the tree for a user where each right is set to yes, and check that every group node gets its children. It should then repeat with each right set to no, and check that the matching group node is created with its Tag and image but has no children. For teaching, it should confirm the semesters load only when that right is yes.